The COM interop declarations for `GetStatusName` in the DraraRen namespace put explicit `In, Out` attributes on a `ref EnvDTE.ProjectItem` parameter. The interface and its implementing class should declare that parameter plainly and consistently, so the interop definitions stay clean and uniform.

Right now `GetStatusName` (DispId 0x60030027) takes `piX` as a `ref EnvDTE.ProjectItem`. It is marked `[In, Out, MarshalAs(UnmanagedType.Interface)]`, and this appears twice: once on the interface and once on the class's `public virtual extern` method with `MethodImpl(InternalCall)`. For a `ref` parameter the marshaller already treats the value as in/out. So the explicit `In, Out` is redundant noise, and probably came along with how these declarations were generated. I'll drop it and keep `MarshalAs(UnmanagedType.Interface)` so the interface-pointer marshalling is unchanged.

Both declarations have to change together. The interface and the extern method share the same DispId and must keep matching signatures. The other methods in these declarations probably carry the same pattern and may need the same cleanup, which still needs a look. A test can call `GetStatusName` through the interop type with a `ProjectItem`. It should check that the returned BStr still comes back and that the reference round-trips as before.